The import-access check on the asset management page reads the wrong session entry. It looks at the user's info groups rather than their rights groups, so import permission does not follow the sites a user actually has rights for. Import access should be decided from the user's rights group assignments.

Today getImportAccess looks up the session value keyed by Globals.UserInfo.UserInfoGroups. It splits that value on commas and compares each entry with the lowercased keys of Globals.LocValues. The right input for an access decision is the user's rights groups, which live under Globals.UserInfo.UserRightsGroup. So the fix is to use that key both in the null guard and in the value that gets split. Both reads must change together. If only one changes, the guard checks one entry while the code splits another, and that could throw when the second entry is null.

The comparison logic stays as it is. Still, I want to confirm that whatever fills the UserRightsGroup session entry stores a comma-separated, lowercase list, as the Equals against kvp.Key.ToLower() expects. Other places that read UserInfoGroups for permissions probably need a look too. A test should seed a session where only the rights group lists a site and check that import access is granted. It should also check that an info-group-only match no longer grants it.